When villagers pick a spot to gather at an alarm, nothing stops them from choosing a spot right on top of, or beside, a burning fire. Alarm spots should be kept a short distance away from any fire so villagers don't crowd into flames.

This class already holds fire-related rules. `Tends` decides whether a villager tends fires, using `FireReach` as the distance limit. Nothing here says whether a ground spot is too close to a fire. The alarm-spot check elsewhere is gaining a `clearOfFires` input, so I need a pure helper that answers that question. I'm adding `FireClearance` at 1.6 and `TooNearAFire(spot, fires)`. It measures the horizontal X/Z distance to each fire and returns true if any fire is strictly closer than the clearance. It only needs `System.Linq` for `Any`.

A null fire list means "not near", as does an empty one. A spot exactly at 1.6 counts as clear, because the comparison is strictly less-than. Height is ignored on purpose, since the alarm check already bounds height on its own.

Tests should pin down these cases:
- null and empty lists return false;
- a fire at exactly the clearance returns false;
- a fire just inside it returns true;
- a fire at the same X/Z but a different height still returns true.

The caller that builds the list of fires still needs a look.